In the word editor, undo and redo of word edits misbehave in two situations. First, after parts are added, deleted, or moved up or down, the undo history still holds entries that refer to part indices from before the change, so undoing can touch the wrong part. Second, when a word search filter is active, adding words or undoing/redoing a word edit applies to rows the view is hiding, so the user cannot see what changed. Undo should stay consistent with the part layout, and edited words should always be visible.

Each undo entry records `info.Part`, an index into `Parts`. The handlers that change the part list reassign `_wordSource.Words`, set `Modified`, refresh "Parts" and `CurrentPart`, and call `UpdateMenu`, but they never touch `_undoInfo`. So after a delete, up or down, old entries can point at a shifted or missing part, and undo would change the wrong one or index out of range. I could remap the stored indices on every move. That is fiddly, and a delete would still have to drop the entries for the removed part. Calling `ClearUndo()` in each of the three handlers, before `UpdateMenu()`, is simpler and lets the menu show undo as unavailable right away. I still need to check that `ClearUndo` also empties the redo side.

The other problem is search. Undo and redo switch `_partList.SelectedIndex` when the part differs, and that reloads the word view through OnPartChanged, which I believe clears the search. When the part is the same, nothing clears it, so the undone or redone word may be filtered out while `Word.UpdateLayout()` and the edit run. Calling `Word.InitSearch()` every time, just before `UpdateLayout`, in both undo and redo, matches what a part change does. `AddWords` needs the same call at its top, so pasted or added words appear.

Tests should cover these cases. Delete or move a part, then confirm undo is unavailable. With a search filter active, add a word or undo an edit in the current part, then confirm the filter is cleared and the word is shown.